The sketch editor still refers to the level-mark and point-mark shape kinds by their old names, LevelMark and PointMark. The shape kinds are being renamed to shorter names shared across the sketch and detail editors, so these references no longer line up. The editor should use the new names, Level and Point, and behave exactly as before. A level mark should start at "±0,00", a point mark should be numbered one past the existing point marks, and each should ask for its text under its own caption.

Three places in this editor refer to the two renamed kinds. The placement path asks the user for text when the shape is Text, Leader, a level mark or a point mark. TextCaption picks the Bulgarian prompt for each kind. BuildShape turns the Level and Point tools into shapes: it seeds "±0,00" for a level mark and counts the existing point marks in _sketch.Shapes to number a new one. All three compare against the old member names, which probably no longer exist once the SketchShapeKind members are renamed, so this file would stop compiling.

I considered keeping the old names as aliases on the enum. I am not doing that, because two names for one value would make switches and comparisons ambiguous. The neighbouring files are also moving to the new names, such as Polyline and Leader in the style code and Ellipse, Position and BreakLine in the detail panel. So this is a straight rename with no change in behaviour. The comment on the text prompt still talks about "level marks and point marks", and that wording stays correct.

The point-numbering count is the easy one to miss. If it kept the old kind or compared against the wrong member, it would count zero and label every mark "1". Any stored sketches that save the kind by name will also need a look, so that old files still load. A test should place two point marks and check that they are labelled 1 and 2, check that a level tool shape starts at "±0,00", and check that TextCaption returns the kota and point prompts for Level and Point.